The new Commander S100 guided setup has a motor page that needs the view's parameter list in the form of a device parameter accessor. A ParameterList cannot be used that way today. It should serve as an accessor directly, so the page can look up and search the view's parameters without a copy or wrapper.

ParameterList is an ObservableCollection of IParameter. It already has a Parameter(menu, parameter) lookup and commit/undo of cached edits, but it does not implement IDeviceParameterAccessor. The S100 motor page will take an accessor, and the view's list is what it should use. I plan to have the list implement the interface itself rather than wrap it in an adapter. That way the page sees the same live collection, including cached edits that have not been committed or undone.

The indexer will forward to the existing Parameter lookup, so both paths resolve parameters the same way. I will implement Parameters explicitly and return the list itself, which keeps the class's own surface uncluttered. ParameterSearch will filter on Name.Contains and skip null entries, since the collection may hold nulls. I still need to check whether Name can be null. A test should confirm that the indexer matches Parameter, that Parameters yields the list's own contents, and that searching ignores null entries.